When the sheet-selection dialog (frmOD_BB_SelEx) is opened from a declaration form and then cancelled, the form's file list is still changed. Cancel should leave the form's list exactly as it was. The reload behind the dialog should also start from a clean list, so the form never ends up out of step with the sheets it displays.

Right now each form calls LoadOD_XMLFileInfo on its live pubXMLFileLst and passes that same list to the dialog as pubXMLFileInfoLst. The dialog then sets IsVisible on the entries. On OK the form rebuilds the spreadsheet from the result. On cancel nothing puts the old list back, so pubXMLFileLst is left as the reloaded, dialog-edited list while the spreadsheet still shows the old one. LoadOD_XMLFileInfo probably fills the existing collection rather than replacing it, which could also carry stale entries into the reload. That needs a look.

Changing LoadOD_XMLFileInfo to return a fresh list would be cleaner, but it is shared by many forms and its callers would all need checking. Instead, at each call site I keep the current reference, give pubXMLFileLst an empty list before the reload, and restore the kept reference in a new else branch when the dialog does not return OK. The OK branch stays as it is. The same pattern has to go into every form that opens frmOD_BB_SelEx. A test should open the dialog, toggle some sheets, cancel, and check that pubXMLFileLst is the same reference with unchanged contents.